The targets enum in the mod API has been reworked: the flag for targeting a single citizen now has a plural name. The co-op "together" actions still use the old flag, so the plugin no longer builds. These actions are: asking another player to move in, moving out, asking a housemate to move out, offering half of a business, and ending a business partnership. They should work exactly as before. Each should appear when looking at another player's character, under the same conditions and with the same priority. Until this is fixed, none of the plugin's co-op features can ship.

Five actions are registered in this part of the plugin, and each calls `.Targets(ActionTargets.Citizen)`. Their `When` predicates narrow things further with `IsCoopPlayer(t)` plus checks on `Tg.LivesWithKey`, `Tg.Housemates`, `Tg.BizPartnerKey` or `Tg.PartnerBizOwnerKey`. Their `OnCompleted` handlers cast the context to `ActionTarget`, take `Citizen.Native`, resolve the player through `Sod.Session.PlayerOf`, and send a `TogetherMsg` over `_togetherMsg`. Nothing in that logic is broken. The only problem is the targets flag name, which the reworked API no longer accepts in its singular form.

The same API revision reaches across the whole plugin. The staff board rename action moves from `Walkable` to `Furniture | Other`, and the employee action moves from `Citizen` to `Citizens`. The hobby actions move from `Decor` to `Furniture | Other`, and the marriage actions move from `People` to `Citizens`. Save scopes, item stats, a few named parameters and the action builder's type name change too. Those files need updating at the same time, otherwise the plugin still will not compile. Here, though, the job is narrow: swap each `ActionTargets.Citizen` for `ActionTargets.Citizens`.

I could reach for a broader combination of flags, the way the fishing sell action does. I don't want to. These actions only make sense when pointed at another player's character, and `OnCompleted` relies on a citizen being present because it dereferences `Citizen.Native` with no guard. Widening the target set would let the menu be offered on objects where that access is meaningless. The `IsCoopPlayer` filter would probably still catch those cases, but there's no reason to rely on it. Keeping one citizen-only flag keeps the menu surface exactly what it was.

I'm leaving the priorities alone: 8 for move-in, 2 for move-out and send-out, 7 for the business offer, 1 for ending the partnership. The long-action durations and labels stay untouched as well. The message validator on `_togetherMsg` is not part of this change either. One thing I still want to check is whether the cast `(ActionTarget)ctx` is still valid under the revised API. The employee action nearby reads `ctx.Citizen.Id` directly, without the cast. If the context type has changed, these handlers would fail at runtime even though the targets flag is fixed. I'll confirm before building rather than assume.

There are some edge cases to keep in mind, though the rename itself does not touch them. `MoveOut` reads `Tg.SharedHome.Name` after sending the message. The move-in offer reads `MyHome()` and requires it to be valid. The business offer uses `B.Unit.Id` and `B.Name`, guarded by `HasBusiness`. The flag change leaves all of this as it is, so their behaviour should carry over unchanged. Single-player sessions are also unaffected, because `IsCoopPlayer` gates every one of these actions.

For testing, the first requirement is that the plugin builds against the revised API. Beyond that, in a two-player session each action should appear on the other player's character only when its predicate holds, in the same priority order as before. Move-in should disappear once `Tg.LivesWithKey` is set. Move-out should be offered only to the housemate whose key matches. Send-out should be offered only to someone in `Tg.Housemates`. The business offer should need an owned business and no existing partner. Ending the partnership should work from both the owner's and the partner's side. None of the five should ever show up on furniture or other non-citizen targets.